The HUD leaderboard notice ("You are about to beat" / "You beat") misbehaves when the tray it follows goes away. A fish challenge sends the tray off, and trays also time out and leave. After the notice hides this way, it can come back for the next record with its children still hidden. Its beat effect can also outlive the notice, so effects pile up under it. The notice should hide while the challenge runs and return afterwards. A record beaten as its tray leaves should still say "You beat", and the next rival should appear cleanly with nothing left over.

Today HUDLeaderboard resets to WaitingTray when it loses its tray or a special mode ends, and it deactivates recursively when it goes Inactive. Neither path clears m_bScoreOn, so TurnOnScore probably believes the children are already showing and never re-enables them. I am clearing the flag in both places. While the notice follows its tray, it positions itself from gameMgr.m_activeTray, not m_linkedToTray. Once a new tray becomes active, the exiting notice jumps to the wrong place, so it should track the tray it is linked to.

The beat coroutine parents the particle effect to the notice and relies on the rest of the coroutine to clean it up after about 0.8 seconds. If hiding the notice stops the coroutine first, the effect probably stays as an extra child. A timed Destroy(go, 0.8f) right after instantiating covers both paths. I prefer it over cleanup in the hide code, which would have to find the effect again. While I'm here, ConvertRange calls Mathf.Clamp and throws the result away. Assigning it back to oldMin is the evident intent. The divide-by-zero when oldMin equals oldMax is already noted in a comment, and this change does not address it.

The existing HUD test checks the rival name and the two notice texts, so I am extending it. It waits for an active tray with the notice showing. Then it activates the "MasterBaiter" mode and asserts the name label is hidden. It waits for m_activeMode to be null and checks the notice returns with "Rival" and "You are about to beat".

Next, the test captures the tray, waits until m_activeTray differs, and records the notice's child count. It adds score and asserts "You beat". Then it puts a "Next" record on the board, waits for the leaderboard object to deactivate, and scores again. That pins three things: the notice comes back for "Next", its children are visible again, and the child count equals the earlier one, so no effect is left behind. The test ends by checking Engine.Exceptions is empty.